The colour conversion helpers that go between WPF colours and packed 0x00BBGGRR integers are hard to read. In the unpacking method the green and blue locals carry each other's names, and a comment is needed to explain the swap. The packing expression is buried in casts. Please make both read plainly without changing any result.

In ColorFromInt, red comes from the low byte. The local bb holds the second byte, which is green, and gg holds the third byte, which is blue. They are passed to Color.FromRgb as (rr, bb, gg). The output is therefore correct, but only because two wrongly named locals land in the right slots, and a comment is needed to explain this. I will name each local for the byte it masks: gg for 0xff00 shifted by 8, and bb for 0xff0000 shifted by 16. Then I pass rr, gg, bb in order and drop the explanation. Alpha stays at 255 and the top byte is still ignored.

The packing method shifts b by 16 and casts g<<8|r through ushort. If the parameters are bytes, which they probably are, g<<8|r never exceeds 16 bits, so the ushort cast does nothing. Writing b << 16 | g << 8 | r gives the same value, because shifts bind tighter than |. I should confirm the parameter types, since an int argument above 255 would no longer be truncated. A test should round-trip r=1, g=2, b=3 through 0x030201 and check a pure-blue 0x00FF0000 input.